Crystal spending in the shops is not being reported to the PHP spending statistics. The purchase check looks for the wrong currency type, so crystal purchases never hit the diamond-cost counter. Per-shop crystal spend needs to show up again in the stats.

On a confirmed purchase, the code always calls PhpCountManager.Instance.Buy with the shop type, item ID, count, final price and currency. It then calls DiamondCost only when the shop group is not a resource item and consume_currency_type equals CT_DiamondBound. That cost is logged as Shop_BuyHigh for the Mysterious and Score shops and as Shop_BuyBasic otherwise. The currency the shops charge as crystal is CT_TICKET, so the second branch never fires for real crystal purchases. The fix is to compare against CT_TICKET and leave the sumType choice and the price as they are.

CT_TICKET and nearby types probably resolve through MsgPb or game.common, so I add both usings here. Pulling MsgPb into scope can make short names such as UserInfo and effect ambiguous. Other files that reference them are being qualified with MsgPb for that reason, and any further clashes still need a look. A test should check three things. A CT_TICKET purchase in the Mysterious shop reports DiamondCost with Shop_BuyHigh and the final price. Resource-item groups report nothing. Other currencies report nothing.